Our test suites step the game frame by frame until something becomes true, and each suite does this its own way. The effect tests carry a private helper for it. The level tests spell out a bare loop that waits for the level scene and never checks that it actually arrived, so a level that fails to load goes on into later steps and fails somewhere confusing. I want one shared way to say "play until this is seen, at most N frames," usable from any test. The level wait should then fail right where the scene fails to appear.

The effect tests have a private static Seen(Play p, int frames, Func<bool> seen). It checks the condition, issues "wait 1" if it is false, and repeats up to frames times. Then it returns one last check. The level tests do the same thing inline with a for loop over 300 frames that stops once Engine.scene reaches 2. Nothing after that loop asserts the scene, so a load that never finishes shows up later as an unrelated failure. The helper is only private because the effect tests happened to need it first.

Play already owns the frame stepping through Do and Fight, so an instance method Seen(int frames, Func<bool> seen) on Play is the natural home for this. It reads as p.Seen(30, ...) alongside p.Fight(3000, ...). I'll write it as one for loop that stops on either the frame count or the condition, then return a final evaluation of seen(). That keeps the old behaviour. It waits at most frames frames and checks the condition once more after the last wait, so a condition that turns true on the final frame still counts. If the condition is already true, no frame is spent.

Once Play has the method, the effect test file drops its helper and its using System, because nothing there needs Func any longer. Every call turns from Seen(p, n, ...) into p.Seen(n, ...) with the same frame counts and conditions. The level test's loop becomes Assert.True(p.Seen(300, () => Engine.scene == 2)). The frame budget stays the same, and the test now fails on the spot when the scene never arrives.

The condition is evaluated more than once, so it must have no side effects. All current callers only read state, like sprite names, alpha values, ring steps and scene numbers. The existing assertions in ScreenEffectsRunInTheMenuAndInPlay and the level test should pass unchanged and catch any difference in counting. The Bibi timing check is the sharpest one. It counts exact frames after Seen returns, so Seen must not spend an extra frame once the condition holds.